The thermal-bridge corner creation in ctrSELEZIONE_Strutture refers to the opaque wall element type through the short name `Elementi.Opaca`. That short name should no longer be relied on to resolve, so the control may fail to build or bind to the wrong type. Both walls used to build the FEM corner should clearly be the archive's opaque element.

When two structures are selected, the handler loads the first wall into `str0` via `RetrieveFromId` on `ClGlobal.File_DB`. If both ids match, it builds an inside/outside corner with `Crea_AngoloInternoEsterno`. Otherwise it loads a second wall into `str02` and calls `Crea_AngoloPareteConPareteDiversa`. Both variables are declared and created as `Elementi.Opaca`. That short name only resolves through an import or the enclosing namespace. With the namespace layout probably changed elsewhere, or with a second `Elementi` now in scope, the short form is ambiguous or missing.

I'll use the full `Archivi.Elementi.Opaca` in both declarations and both constructor calls. I prefer this to adding a project-level or file-level import, because an import could bring other names into conflict across the partial class. Nothing in the behaviour changes: the same retrieval and helper calls run. I still need to check that the `PonteTermicoFEMHelper` signatures expect `Archivi.Elementi.Opaca`, and that other uses of `Elementi.Opaca` in this file or its partial parts get the same treatment. A build that succeeds is the main check. A quick run through both branches, one selection and two different walls, confirms the corner still builds.